The doc comments in the slot machine wrapper wrap one short sentence over three lines. This clashes with the compact one-line summaries used across the rest of the code, and it makes the class noisier to read. The summaries should be brought into that single-line style, and nothing else about the class should change.

SlotMachine wraps the room variable "sm" and exposes its symbols through SlotObjects. GetSlotObject looks up a symbol by id and returns null when no symbol has that id. Both summaries are one short sentence, yet each takes three lines with the tags on their own lines. Other wrappers in the project are moving to single-line summaries, BonusStatus among them. I want this file to read the same way.

I am not rewording or trimming the text. The class summary still names the "sm" variable and says the symbols are ordered by id. The method summary still says it returns null for an unknown id, because that is the one non-obvious fact a caller needs. The lookup loop, the SlotObjects property and the base class stay as they are. Nothing changes in behaviour, so no test depends on this. A build check is enough to confirm the doc comments still attach to the class and the method.